The shadow-related charting code is hard to read because its null and identity checks on the drop offset are wrapped in casts to object, unlike the neighbouring shadow class that uses plain comparisons. These checks should read like the rest of the cleaned-up charting code. Behaviour must not change: reassigning the current offset keeps it alive, and replacing it disposes the old one.

Today every test on m_offset casts to object first: in Dispose, in InitDropOffset, in SetOffset, and in SetNewParent. That forces a reference comparison whatever PointIntXY defines. The other shadow class in this cleanup already writes m_offset != null directly. So I want the same plain form here. The catch is SetOffset. Its comment promises that the old offset is disposed unless it is the very object being assigned. That is an identity rule. Once the cast goes, m_offset != offset binds to any equality operator that PointIntXY or a base class declares. I still need to check whether one exists. If it compares coordinates, assigning a different offset with the same values would skip disposing the old one, and the old object would never be disposed. If such an operator turns up, I would use ReferenceEquals or an is-null pattern for that comparison.

Tests should pin down four cases. Reassigning the current offset leaves it undisposed and parented to the shadow. Assigning a distinct offset with identical coordinates disposes the old one. Assigning null yields a fresh (1, 1) offset. Disposing twice tolerates a null m_offset.